When a Bible is installed in the Manage Bibles dialog and, in the same session, given a new font size or moved up in the list before pressing OK, those choices need to survive into the saved Bible list. There is no test today that proves the new position and format of a freshly installed Bible are kept once the dialog closes. Without one, a regression could quietly drop the user's ordering or formatting for newly added Bibles.

Today the test helper InstallBibles opens Manage Bibles from the main window, imports each data file, records the file name of the selected item from the BibleList, and then calls BtnOK_Click straight away. Nothing can happen between the imports and OK, so no existing test can cover a user who installs a Bible and then changes it before confirming. That is the case I want pinned down. A Bible that has just been imported may be handled differently from one already in the database when OK writes the settings back, so its display order or font could be lost.

I will add an overload that takes an optional action on the FrmManageBibles form, run after the imports and before OK. The existing signature then forwards to it with null, so current callers keep working unchanged. This is cleaner than copying the dialog steps into a new test, because the import loop and the file name capture stay in one place.

The new test installs Zefania.xml and then OpenSong.xml. The second one stays selected after its import, so it is the one that gets changed: FontSizeUpDown0 is set to 41, and Db_MouseUpDown is called with the Db_Up button and a left mouse-up to move it up one place. All of this runs inside MessageBoxes so no dialogs block the test. Afterwards I read the saved list through CommonMethods.BiblesAdminDatabase.GenerateListofBibles and find each Bible by file name. The test should assert that the second Bible's displayorder is now below the first's, and that its defaultformat.size1 is 41. Checking the database rather than the form is the point, because the goal is to prove the values persist after OK.